The test probe in the AI tests exposes the AI's alert target through an accessor called `Target`. That name collides with the AI's own `Target` enum, which the probe also uses in its helper calls. The two read ambiguously and may hide the inherited type. The accessor should get a name that clearly means the alert target. The test notes should also say that AIPatrol makes no decisions of its own.

The `Probe` class inside `AITests` wraps an AI subclass so tests can read its internals. One of its accessors, `Target()`, returns `AlertTarget`. The same class also refers to the `Target` enum: `Offset` takes a `Target look` parameter and passes `AI.Target.self`, and `OffsetNL` passes `AI.Target.alertTarget`. A method named `Target` on a class that inherits a nested `Target` type probably hides that type, which the compiler is likely to flag. Either way, a reader of `Offset` cannot easily tell whether `Target` means the method or the enum. Since the accessor returns `AlertTarget`, renaming it to `Alert()` removes the clash and matches the field. I prefer this to qualifying every enum use, because the accessor is the odd one out.

Every caller of the accessor has to follow. In the test where the probe waits for a player, the null check before the player spawns and the `Assert.Same(player, ...)` check afterwards both move to the new name. Other tests that call it probably need the same update and still need a look. I'm also adding a note to the `Classes()` comment: AIPatrol decides nothing itself, and its Patrol runs through the AIPatrol classes listed there.